Two problems when editing a line's discounts. Typing a lone comma gets past the numeric check and then fails when the text is converted to a number. Entering 100 for discount A while discount B is also 100 clears B's box, but the price is still computed with B at 100. Both should be fixed: a lone comma should be rejected, and a cleared discount B should not count.

Right now the handler passes valueBx.Text to TextBoxValidation.ValidateNumeric. Its comment says it accepts digits with at most one comma, including a lone ",". Convert.ToDecimal(",") then throws, because a bare separator is not a number. The fix belongs in ValidateNumeric, which lives elsewhere and still needs a look. I want "12,5" and "12," to stay valid and only a lone comma to be rejected, and the comment here has to say so.

In the discount A branch, discb is read from discBvalueBx before the check. When A and discb are both 100, the box is set to "", but the local discb keeps 100. The discounts are then added, not compounded, so the total comes out as 200 and the final price is probably wrong. I could re-read the box after clearing it, but converting "" throws. Setting discb to 0 alongside the clear keeps the box and the calculation in step.

A test should pin down three things. With A=100 and B=100, the B box ends up empty and the combined discount is 100. A lone "," fails validation without an exception. "12," still converts.